Several framework and game classes, including the object pool, carry summary comments that only restate what the member names and bodies already say. They add noise and can drift out of step with the code. Remove them consistently, with no change in behaviour.

Today `ObjectPool` opens with a class comment about handing out inactive instances by key. It says `GetObject` creates a new object when none is free and `ReturnObject` deactivates it and reparents it. `Init` and `RegisterObject` also have one-line summaries. `Context`, `ContextBuilder`, `ContextInitializer` and `InitTutorialData` have comments in the same style. Any of these can go stale without anyone noticing, for example the claim about how `GetObject` behaves. The names `Init(Transform parent)` and `RegisterObject(resourcePath, key, count)` already carry most of that meaning.

I could rewrite the comments as XML doc comments. That would keep the same text in a heavier form and not answer the wish for less noise, so I delete them outright. I do this across every file that has this style of comment, not just the pool, so the codebase stays consistent. No statements change, so runtime behaviour stays the same. There is no new logic for a test to pin down. Checking that the project still compiles and the existing pool and context behaviour is untouched is enough.